The code spells "no mission" in several ways: MissionType.None in the world-spawn helper and the mission UI, MissionType.First in the game setup screen, and MissionType.INVALID in the experience bar. These should be one agreed value, because backend mission ids map straight onto the enum. Chunk filtering, the fallback when spawning scenery, and the default marker should all treat "no mission" the same way everywhere.

Right now WorldSpawnHelper compares against MissionType.None in three places. FilterChunksByMissionType skips chunks whose ResourceChunkInfo is missing or marked None. The spawn path treats a None missionType as "no mission to spawn" and only checks that the current scenery type exists among levelDescriptor.chunkCollections. The intro-chunk scan skips unmarked chunks. Other screens use First or INVALID for the same idea, so the meaning depends on which file you're in. I'm settling on a single value, undefined, as the first value of MissionType, since the enum values are the backend mission ids. I'll update every comparison and the doc comment here to use it. Keeping None as an alias would just keep the ambiguity alive.

Behaviour in this file should not change. An unmarked chunk is still skipped, and asking FilterChunksByMissionType for undefined still returns an empty list. Because undefined is the first value, any chunk whose serialized missionType was the default probably still reads as "no mission". Prefabs and scenes that store these enums by index still need a look. Other callers, such as GameSetupGuiState, MissionRelatedUIHandler and UIExperienceBar, move to undefined as well. A test should check that undefined yields an empty filter and that the no-mission spawn path still validates the scenery.